The curve settings form reads its saved values (curve type, the six fade lengths and the checkbox) through the settings store's older generic read method. The settings store's read API is being renamed across the extension, and this form still uses the old name, so it will stop compiling once the old method goes away. Please move the form onto the settings store's renamed generic read method, `Get<T>`. The defaults must not change: Smooth for a missing curve type, the minimum time for the first four lengths, the default time for the last two, and unchecked for the checkbox.

In its setup code the form calls ExtensionMain.Settings.GetValue<T> eight times. It reads one CurveType with a Smooth fallback, which is passed to AlertPresetHelpers.FillCurveTypes. It reads six Timecode values: the first four fall back to TimeConverter.MinimumTime through the local defaultLength, and the last two fall back to TimeConverter.DefaultTime. It reads one bool with a false fallback. Each key comes from a StringTable method cast to string. The speed combo is not read from settings at all and always starts at SpeedLevel.Normal.

The need is purely mechanical. The settings object's generic read method is being renamed to Get<T>, so every caller has to follow. I am keeping the type argument and the (key, fallback) argument order exactly as they are. That keeps the per-key defaults tied to each call, and it preserves the intentional split between minimum-time and default-time fallbacks that the comment describes. I am not folding the six timecode reads into a loop or a helper. The two different fallbacks would make that less readable, and behaviour should not shift while only the name changes.

What needs checking is that Get<T> really has the same semantics as GetValue<T>. It should return the fallback when a key is missing and convert stored values the same way. For Timecode and the CurveType enum, conversion is where a subtle difference would show up. If the new method treats an unparseable stored value differently, for example by throwing instead of falling back, this form would start failing on old settings files. Any other callers of GetValue across the extension also have to be updated, and the matching save path probably needs the same treatment. Those calls still need a look.

A test should pin down the defaults on a fresh store. It should check that the curve type is Smooth, that editors one to four show MinimumTime, that editors five and six show DefaultTime, and that the checkbox is unchecked. A second case should store a value under each key and confirm that the form loads it back, including a non-default CurveType.